The camera wavelength code is hard to read and review. In the `Camera` constructor and in `GetWavelength`, locals have cryptic or misspelled names such as `infno2`, `info1`, `fo`, `fc`, `bb`, `toBandS` and `toBandN`. It is unclear which array is the full wavelength list and which is the sampled one that gets passed by `ref` into `WavelengthHandler`. The helper classes have the same problem, with names like `info`, `ret`, `num` and `bandIndexs`. I want these names to say what they hold so that later changes to band windowing and fixed-wavelength selection are easier to get right. Behaviour must stay exactly the same.

The `Camera` constructor pattern-matches the incoming `ICameraInfo` twice. It binds `infno2`, a misspelling, for `ICameraInfo2` and builds `Info` from it. It binds `info1` for `ICameraWaveLength` and copies `PixelSize`. `GetWavelength` is harder to follow. It computes `fc` with `WavelengthHandler.GetWaveLength`, copies it into `fo`, and trims both to the band window when `BandNumber > 0`. It then either hands both to `GetFixedWavelengths` by `ref`, or runs `fo` alone through `WaveLengthROI`. It reverses both when the band direction is `Reverse` and returns `new Parms.Wavelength(fc, fo)`. Nothing in the names says which array is which. You have to read `GetFixedWavelengths(ref float[] waveLengthAll, ref float[] waveLength, ...)` to learn that `fc` fills the "all" slot and `fo` the sampled slot.

That mapping sets the new names. `fc` becomes `allWavelengths` and `fo` becomes `wavelengths`, matching the handler's `waveLengthAll` and `waveLength` parameters. `allWavelengths` is still trimmed to the band window when `BandNumber > 0`, so "all" means the whole list before sampling, not the whole sensor. The existing comments already describe that trimming, so I leave them alone. Following the same logic, `bb` becomes `bandBinning`, `toBandS` becomes `toBandStart` and `toBandN` becomes `toBandNumber`. In the constructor, `infno2` becomes `info2`, and `info1` becomes `wave`, which says what it is instead of being a second numbered "info".

I only rename here. I do not restructure the method, for example by pulling the device-code switch into a table, even though the repeated `GetFixedWavelengths` calls suggest it. A pure rename is easy to check line by line, and mixing in logic changes would hide any behaviour slip. For the same reason I keep every argument order the same. That covers the `ref` pairs, the numeric arguments per device code (30/20/400, 6.66f, 3.33f and so on) and the `(all, sampled)` order into `Parms.Wavelength`. Swapping either pair would silently exchange the outputs. `FixedWaveIndexs` keeps its spelling because it is a public member that callers use by name.

The helper files get the same treatment. In `WavelengthHandler`, the lambda result `info` becomes `nearest` in both `GetFixedWavelengths` overloads, since it is the closest sample, not camera info. The parameter `num` becomes `count`, and its XML doc param tag needs the same update. In `SKIPBank`, `bandIndexs` becomes `bandIndexes`, again with its doc tag. In the timeout helper, `ret` becomes `finished`, and the dispose-only-on-completion logic stays as it is.

Renaming public parameters is the one change that can reach outside the file. Any caller that passes `num:` or `bandIndexs:` as a named argument would stop compiling. I still need to search the project for named-argument uses before settling on it. Positional callers are unaffected. Local renames inside methods have no such risk. Inside the `for` loop over `wl`, `nearest` must not clash with any other name in scope.

A test should show that `GetWavelength` returns the same pair of arrays before and after. It should cover these cases:
- a camera with explicit `FixedWavelengths`
- each listed `DeviceCode` (5030 through 50180)
- the default ROI path
- `BandNumber > 0` against zero
- `Reverse` band direction

The test should check both the full and the sampled arrays and `FixedWaveIndexs`. That catches an accidentally swapped argument, which the compiler would not report because both arrays are `float[]`. A quick check on `SKIPBank` row selection and on the timeout helper's return value covers the other files.